The sort-order filter in ResultTermClick sets bFilterOrder with a redundant ternary (`== 0 ? true : false`). The same kind of noise appears in other parts of the codebase. The goal is simpler, more readable assignments with exactly the same filter behaviour.

When nType is 5, the handler reads the "idx" value for the matching row and stores whether it is zero in TradeMgr.Instance.bFilterOrder. It does this with `GALLERIO.getJsonArrayInt("idx", i)==0?true:false`. The comparison already yields a bool, so the ternary only hides what the line means. I will assign the comparison result directly. Zero still maps to true and every other value to false, so the sort-order filter behaves exactly as before. The other branches, which set nFilterAge, nFilterDay, nFilterPrice and nFilterTerms, already assign their ints directly and need no change.

This belongs to a wider cleanup across several files. Elsewhere I drop int/float.Parse(x.ToString()) wrappers around ints that are already ints, redundant `as` casts, and `== 0 ? false : true` patterns. Those are separate edits. A test only needs to check that idx 0 gives bFilterOrder true and a nonzero idx gives false.